The form application does not build or start: there is no program entry point, and a stale using-alias points at a helper type that probably no longer resolves. I want it to compile, launch straight into the main window, and be constructible from tests.

Today this file holds only the Form1 partial class and its using list. Nothing in it defines Main, so the executable has no entry point. The `helper = DesignHelperMethods` alias probably refers to a type the project no longer provides. I need to check that nothing in Form1 still uses `helper.` before I drop it. If something does, that call has to move to code that exists. Removing the alias is simpler than recreating an empty type just to satisfy it.

I'll add a conventional WinForms `Program` class in `AlneRel`. It is marked `[STAThread]`, calls `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` before any control exists, and runs `new Form1()`. I'm keeping it in this file rather than a separate one because the class is tiny.

Form1 still needs a constructor and `InitializeComponent` that build the controls and give `pd` a default value. It also needs the About and activation dialogs in another namespace.

A test should construct Form1 without going through `Main`. It should assert the named controls exist and that `dataGridView4` has 20 rows. It should also check that each `cmBxNthPass` index maps to its step, from 1 up to 5000.